When a comment is deleted in the admin area, the page shows an alert and then redirects back using a return URL. If that URL contains quotes, backslashes or line breaks, the generated script breaks and the redirect fails. The return address should work for any value.

The delete handler calls mydelbll.Delping(lid) and, on either outcome, writes a script block that alerts a message and sets this.location.href. It builds the block by concatenating aurl straight into a single-quoted JavaScript string literal. aurl is probably derived from request data, so its contents are not controlled. Any apostrophe or newline in it ends the literal early and breaks the script, and any backslash starts an escape sequence. I want to encode the value for the JavaScript string context with HttpUtility.JavaScriptStringEncode. UrlEncode would mangle the slashes and colons of a working address, and HtmlEncode targets the wrong context.

The call goes in both the success and failure branches, and Response.End stays as it is. Other admin pages build the same alert-and-redirect script with referrer or page URLs and need the same encoding. An ordinary URL, including one with & in its query string, must still redirect to the same place, because the escapes decode back in JavaScript. A test should check that a URL containing an apostrophe or backslash produces a script whose string evaluates to exactly the original URL.